Several settings copy paths each rebuild the GPS position by hand from longitude and latitude, with their own null check. The same copy logic is repeated across timer, LAN gateway and app-settings conversions. Copying a position should have one consistent form, like the time zone copy.

Right now, when LAN gateway settings are copied into this object, Gps is set to null if the source Gps is null. Otherwise it gets a new GeoPoint built from Longitude and Latitude. The same ternary appears twice in TimerSettings and once in the helper that maps appSettings.GeoData. TimeZone, two lines above, already uses a null-conditional Clone. So I'll give GeoPoint a Clone method that returns a new GeoPoint with the same longitude and latitude. Then every call site collapses to Gps?.Clone(). If GeoPoint ever gains more state, only Clone has to learn about it.

The behaviour should stay identical. A null source still yields null, and a non-null source yields a distinct instance with equal coordinates, so the copy stays independent of the source. I'll update all four sites together. A test should check that a cloned point is a different reference with equal Longitude and Latitude, and that null Gps stays null.